The typed Materials List dataset that Galridex passes to MaterialsListClass has no primary key on its PrimaryKey column, so code that looks rows up by key fails or behaves differently from the hand-built test table. The dataset should define that key so lookups work and tests can use the real dataset.

Right now the typed table's InitClass creates the PrimaryKey column as an Integer with AllowDBNull false, but it registers no constraint on it. The table therefore has no primary key. Any Rows.Find call or key-based merge in MaterialsListClass would throw or fail to match. The tests hide this because NewMatList builds its own DataSet by hand and sets t.PrimaryKey itself. I want the generated table to carry a UniqueConstraint named "Constraint1" over columnPrimaryKey with isPrimaryKey true. That is how the dataset designer declares a key, and it makes the table's PrimaryKey come back as that column. Setting PrimaryKey by hand somewhere else in the typed class would also work, but it would not match the designer's style.

After that the tests can build a real dsMaterialsList_SQL_504_Dataset. The typed table probably puts PrimaryKey last in its column order, so each Rows.Add call has to pass the key last. Rows with a duplicate key will now throw, which is what a real key should do. A test should check that Tables(0).PrimaryKey is that column and that Find by key returns the right row.